The controllers in CalviVel do not compile. They pull in namespaces that are no longer there or cannot be resolved, such as WebSocketManager, Microsoft.AspNetCore.Http.Internal and CalviVel.Libary. They also rely on members and types that no code defines. The project needs to build cleanly so work on it can continue.

This controller file in CalviVel.Controllers opens three namespaces that stop the build. WebSocketManager and CalviVel.Libary probably no longer exist as referenced packages or projects. Microsoft.AspNetCore.Http.Internal is an internal namespace that newer ASP.NET Core versions do not expose. The simplest fix is to drop these usings here rather than add packages back. Nothing in this file probably needs them any more, though I still need to confirm that nothing here resolves through them. The same kind of stale using shows up in other controllers and should go there too, including WebSocketManager, Http.Internal, CalviVel.Hubs, CalviVel.Extensions and CalviVel.Models.ApiParams.

Removing usings alone will not make things compile. The code still refers to view models such as RoleEditModel, CreateRoleModel, ImportGoldData and ChangePassViewModel, to enums like ROLLSTATUS and OldClockStatus, and to helpers that AdminLTEController calls but no part of it defines. I plan to add these as minimal types and a partial class. Helpers whose logic is unknown, like CheckRecaptcha, FileManager and IsRoleHightThanUser, will throw NotImplementedException instead of guessing behaviour. The check that matters is a clean build. The runtime paths that reach those stubs still need a later look.